When a contact, institution name or account holder name contains an ampersand, such as "Smith & Sons", the FATCA (1001) and CRS (1002) returns still report "XML File Generated Successfully !". The file written is not well-formed XML, though, so it cannot be loaded or submitted. Free-text values should come out exactly as entered, in both return types. Separately, a CRS account that has no account number type should still carry its closed-account flag on the account number. Tests should hold both behaviours in place.

Today the XML classes build every element by string concatenation. Values such as FIName, AttentionNote and Contact in the CRS message spec, and the name parts (PrecedingTitle, Title, FirstName, MiddleName, NamePrefix, LastName, GenerationIdentifier, Suffix, GeneralSuffix), go between their tags unchanged. The nameType and xnlNameType attribute values, which sit inside single quotes, are also appended as they are. A bare "&" in any of these leaves the output file ill-formed. The generator never parses what it writes, so it still reports success. The fault only shows up when something downstream tries to read the file.

The project has a generator for each return type, and the concatenation style runs all through both. Rebuilding them on XDocument or XmlWriter would fix this kind of fault for good, but it touches every class and risks changing whitespace and element order that the existing output relies on. So I escape each free-text value with SecurityElement.Escape where it enters the string. That handles &, <, >, quotes and apostrophes, which also covers an apostrophe inside a single-quoted attribute. Values that are identifiers or codes, such as AeoiId and MessageRefId, stay as they are. The FATCA message spec and organisation name writers probably need the same treatment, and I still need to check each of them.

The existing null-or-empty guards stay in front of every value. That means Escape never sees a null, and an empty field still produces no element at all. The Name wrapper is still joined to its children only at the end, so a name with no parts still yields nothing. An already-escaped value in the database, such as "&amp;", would become "&amp;amp;". I accept that, because the tables hold plain text.

The closed-flag case is a separate fault. When the account number type is empty, the CRS account writer probably takes a branch that writes AccountNumber without its ClosedAccount attribute. I need to look at that writer and make both branches carry the flag.

For the tests I go through the same path a user does: load rows, call Generate, and then parse the single output file with XDocument.Load. Load throws on a bare ampersand, so parsing the file is itself part of the check. On the FATCA side I reuse LoadFatca and then set the header Contact to "Smith & Sons", and append " & Co" to an individual's LastName and " & Sons" to an organisation's Name. The test asserts that the sfa Contact under the ftc MessageSpec reads "Smith & Sons" again. It also checks that the expected "-Holder & Co" and "-Org & Sons" values appear among the LastName and Organisation Name elements.

For CRS I need a small fixture that sets no account number type. LoadCrsAccount inserts a CRS_MESSAGE_HEADER row whose FIName is "Smith & Sons Bank", along with one CRS_ACCOUNT_REPORT row and one CRS_AR_INDIVIDUAL row whose LastName carries " & Co". It takes the ClosedAccount value as a parameter. The first CRS test passes an empty value and checks that FIName and LastName round-trip with the ampersand intact. The second passes "true" and asserts that the AccountNumber whose value is the marker plus "-ACC1" has ClosedAccount equal to "true". Each test cleans up in a finally block through Unload, using the matching header table and table list.